The bridge tests are the only methods in the project still named in snake_case, things like Hello_with_the_token_gets_ready_then_the_status. Everything else follows the usual .NET PascalCase rule, and the analyzer and naming checks flag these test names. That noise hides real warnings and makes the test file read unlike the rest of the code. I want the test methods in this file renamed to PascalCase, with each name keeping its current wording and meaning. No test behaviour, data or assertion should change.

The test class BridgeTests has a group of async test methods whose names are written as underscore-separated sentences, for example A_client_without_token_or_allowed_origin_or_path_is_refused, Set_keys_from_the_engine_reaches_the_handler_and_from_a_page_is_ignored and A_playtest_note_goes_to_the_engine_else_a_board_that_takes_it_else_the_folder. The bodies start servers, connect sockets and assert on statuses and messages, and none of that is the problem. The names break the casing convention the codebase otherwise uses, and the naming rule probably raises a diagnostic on every one of them. AudioConvert, in another file, has already had samples.Read(block, 0, block.Length) replaced by samples.Read(block). This looks like one analyzer-cleanup pass over the project.

I could suppress the rule for test files, or add an editorconfig exception that allows underscores in test names. Some teams prefer that style because the names read like sentences. But a suppression keeps one file as a permanent special case, and the names stay just as readable in PascalCase. So I will rename each method by capitalising every word and dropping the underscores, keeping the exact word order: HelloWithAWrongTokenOrVersionIsClosed, AskSummerGoesIntoTheEngineElseOpensTheStudio, and so on. Single-letter words such as "a" become capital A glued to the next word. That reads a little awkwardly but stays faithful to the original wording.

The [Fact], [Theory] and [InlineData] attributes stay exactly as they are, and so do the parameter lists (string? origin, bool token, string path, HttpStatusCode status, and the token, version and code triple). The theory rows therefore still bind the same way. xUnit finds tests by attribute, not by name, so nothing else needs to follow. The one exception would be a CI filter, a trait or a saved test list that refers to a method by its old name, and that still needs a check.

There is no new behaviour to test. The check is that the suite builds, that the same number of tests is discovered, including every InlineData row, and that all of them still pass under their new names. Ideally the naming warnings for this file disappear from the build output as well.